Music can keep playing from one scene test into the next, because nothing in the shared test setup stops it, so output depends on test order. Each test should start with no music playing. The fixed seed should also give a map where the coin test really meets plain coins, coins above blocks and big coins.

The base class constructor resets the engine, points persistentDataPath at a fresh temporary folder, seeds UnityEngine.Random with 3, marks the ad network reachable, and redirects Console output. SoundManager.Instance probably survives Engine.Reset, so music started by one test can leak into the next test's captured output. I'll call SoundManager.Instance.stopMusic() before Console.SetOut, so that anything stopping the music writes to the real stdout and not to the test's capture. I'll also extend the summary comment to say each test starts with no music playing.

The coin test in JobTests now hops until floorIndex reaches 70 and asserts that the collected string holds 'o', '^' and either 'O' or 'A'. Under seed 3 that mix may not show up, so I'm switching to seed 4, which I still need to confirm meets the assertion. Other seeded tests may shift with it and need checking. Of RuleTests, only MapFloorsKeepTheirRules sets its own seeds, so this change does not affect that test.